Saving the account to disk can fail, and today a failed save either truncates or corrupts the saved account or leaves no sign that it failed. A failed write should keep the previously saved account intact, and the caller should be told the save did not happen.

Right now the game-data save path opens its target with FileMode.Create. That truncates the existing file before anything new is written, so a failure partway through leaves a partial file. The exception is swallowed and the method returns void, so callers can't tell anything went wrong. Account saving probably has the same shape. I want Account.SaveFile to return a bool, false on failure, and to leave the old file untouched. The obvious way is to write to a temporary file and replace the real one only after a full successful write. Just catching the exception and returning false would still leave the truncated file behind.

The new test writes a guest account, sets an account with a null field that cannot be written, and asserts SaveFile returns false. It then asserts LoadUserAccount still yields "saved-1" as GUEST. Callers of SaveFile, both for the account and for the game data, probably need a look so they stop ignoring the result.